After a crash, the startup recovery list comes up empty even though the crash handler saved recovery copies of the open drawings. Unhandled exceptions on the UI thread also seem to skip the crash guard, so nothing is saved and no dialog appears. Saved drawings should show up by name for restoring, and UI-thread crashes should be handled like background ones.

RecoveryItems reads the crash record's "saved" array and takes each entry's "title" for the display name. The crash record writer probably emits the list under "recovery" with a "drawing" field per entry. If so, the null-conditional lookup silently finds nothing and returns an empty list, because a missing array is deliberately treated as "no entries". I should confirm the writer's key names before switching the reader to "recovery" and "drawing". Paths still come from "path", and "drawing" stays as the fallback name. I'm fixing the reader, not the writer, so crash files already on disk stay readable. A test should feed a record in the writer's shape and expect one item per entry with the right path and name. It should also check that a null record or a missing array still gives no items.

For UI-thread crashes, the constructor already wires Context, SaveRecovery and ShowDialog, plus the BackgroundWork.Failed handler. Nothing hooks the dispatcher, though. I'll install a dispatcher handler next to those assignments. DetachCrashGuard must uninstall it when it nulls the callbacks, so a closed window's handler doesn't stay registered.